When the order controller closes, it asks the user about outstanding errors. Today an error the user has already released still counts as outstanding, so the prompt appears even when nothing is left unresolved. Released errors should count as resolved, and only errors still in hand should trigger the question.

Exists(params ErrorLevel[]) currently loads every error through Get() with no state filter. The comment there says so: released errors are included and therefore count. So after Release, Exists() stays true until Cleanup runs. The close prompt probably relies on Exists(), which would explain why it shows up for errors that are already dealt with. I'll narrow the query to Get(ErrorState.Occurred, ErrorState.Replied, ErrorState.Requested), the same set the test already treats as "not released". I'd rather filter inside Exists than at the call site, so every caller gets the same meaning of "resolved". The level filter stays as it is and now applies to that narrower set.

The existing test checks Exists(ErrorLevel.Error) and Exists(ErrorLevel.FatalError) only after Release. Those level checks need to move to before Release, while the error is still occurred. After Release the test should assert that Exists() is false. It should also still confirm Exists() is false after Cleanup. Other callers of Exists still need a look in case any of them depended on released errors counting.